In GameLogic, the fields _tempOEO and _tempEnemy are named as if they were scratch variables, but they are not. Each holds the most recently spawned environment object or enemy, keeps that reference across frames, and is used later in the update loops to switch that object off if it overlaps something else. The "temp" name hides this cross-frame role, and the comment on the enemy overlap check has to explain it. Please rename both fields so the name says what they hold, with no change to spawning or overlap behaviour.

Right now GameLogic has two private fields, _tempOEO and _tempEnemy. In the spawn branch, _tempOEO is set from _otherEnvironmentObjectsPool[_oeoIndex]. The code then puts it in lane 1 or 3, moves its container to z 200 for pits or 70 otherwise, gives broken cars a random yaw, and activates it. _tempEnemy is taken from the head of _enemiesPool and re-added at the back. It is activated, its yaw is reset, it is moved to z 65 and given a lane different from _lastEnemyLane. Cops have resetCopValues called. It is switched off again if either pit slot at PIT_INDEXES.x or .y is active in the same lane, and its lane is recorded.

Neither field is local scratch. Later, in the per-object update loops, both are compared against every pool entry. If IntersectionTest.testTwoObjects reports an overlap with a different object, the stored one is deactivated. These checks read the field in frames after the spawn, so the value has to persist. The existing comment even has to say "_tempEnemy keeps pointing at the last spawned enemy across frames" to head off the obvious misreading. The name is the problem.

I'll rename them _lastSpawnedOEO and _lastSpawnedEnemy. I could instead turn the spawn-time uses into locals and keep a separate field only for the overlap check. That would split one concept into two names and add a chance for them to drift apart, so a straight rename is the smaller and clearer move. I'll also shorten the comment above the enemy overlap check, since the new name already says it is the last spawned enemy. It still needs to say the value is kept across frames and that an overlap with another active enemy switches it off. Every read and write of both fields gets the new name: declarations, spawn blocks, the pit-lane condition, the _lastEnemyLane assignment and both overlap checks.

Behaviour must not move at all. The null guards on the overlap checks stay, so the frames before anything has spawned still skip the test. The identity comparison that keeps an object from being tested against itself stays as well. Both fields are private, which suggests nothing outside this class refers to them. Because Unity serialises by field name, I should still confirm nothing in a scene or prefab depends on these names. Private, non-serialised fields shouldn't matter there, but it's worth a quick look.

This fits a wider clean-up of unclear names elsewhere. In EnvironmentSelectHUD, "robin" becomes paddingOffset and "st" becomes unlocked. In MenuLogic, the coroutine MyMethod becomes showMainMenuAfterSplash. Those are separate edits, not something this rename depends on. The same batch also changes OtherEnvironmentObject: the house-type 1 and 3 cases now use -HOUSE_01_X_OFFSET_L and -HOUSE_03_X_OFFSET_L instead of DESTROYING_DISTANCE. That one is a real behaviour fix, not a rename. It lives in the other class, so I'll keep it out of this reasoning beyond noting it travels alongside.

Tests should confirm that nothing changed. A new enemy placed in the same lane as an active pit is deactivated. Consecutive enemies land in different lanes. A freshly spawned object that overlaps another active one is switched off on the next update. Spawn z positions of 65, 70 and 200 still hold. A plain compile, plus a search for leftover occurrences of the old names, covers the rest.